The keypad control module catches too many linked keypads during publishing through an unclear alias named `ebeasttkis`. Readers can't tell what the catch handles without tracing the using directive. The catch should name the exception type directly so the intent is obvious.

At the top of the file, a using alias `ebeasttkis` stands for `TooManyLinkedKeypadsException`. Further down, in the publish path, it is used exactly once: after `persistenceService.CreateEvent` and `publishService.PublishAsync`, in the catch clause that sends a `MessageDefinitions.ViewModelMessage` through the messenger. The alias name is unclear and adds nothing. Keeping a private shorthand for one type used in one place only makes the handler harder to read and search for.

I will drop the alias directive and write `TooManyLinkedKeypadsException` in the catch. Behaviour stays the same, because it is the same type and the same variable name, `executionError`. The other aliases, `KeypadLockRadioEnum` and `KeypadButtonType`, stay because they may be used elsewhere in the file. I should check that nothing else in the file still uses `ebeasttkis`, or it will stop compiling. I also need to confirm that `TooManyLinkedKeypadsException` resolves from the current usings without a namespace qualifier. No new test is needed. The existing publish-failure behaviour, where this exception leads to a view-model message, should stay covered.